The node-side type O7DV exposes its members under opaque names: K7Df for the size along the side, k7jA for whether the side is horizontal, l7DC for its edges and r7jL for which side it is. This makes the port-placement and node-sizing code hard to read and review. These members should have descriptive names, and behaviour must stay unchanged.

In this file, m7DR returns early when the side's size is already at least nodeSize. If the side is horizontal it calls t7De, and the later port-offset code passes the horizontal flag of distribution.t7vM to grid.GetOuterPortMaximum. m7DR reads through K7Df and k7jA, and the port-offset code through k7jA, which say nothing about their meaning. I am renaming the members on O7DV itself: NodeSize, IsHorizontal, GetEdges and Side. I am not adding wrapper methods, so only one set of names remains. This is a pure rename. The `>=` comparison and the branch order stay as they are.

Every caller has to move in the same step. That includes the constructor in another file that seeds its interval from the side's size, and the port-assignment code that calls l7DC(false) and r7jL(). Any other uses across the project probably need a search as well. The existing layout tests should pass without any change to their expected output, since no values or conditions change.